The test for a POS print job arriving on the virtual printer port does not go through the port at all. It converts the bytes and calls the server bill parser directly, so the real receive handler is never run. If that handler breaks how it reads the port or hands the job on, the test still passes. I want this test to feed the job through the virtual port's receive path, just as a POS would send it. It should still check that exactly one order confirmation opens and that the server lists the order.

Today ACapturedReceiptIsReadAndRegisteredAsAnOrder builds an ESC/POS job and runs it through Util.ByteToPrintableNew. It then calls Util.ParseBillServer itself inside Confirmed. That covers the parser, but MainManager's portVirtual_DataReceived handler is skipped. That handler is what actually takes bytes off the virtual SerialPort, so a regression there goes unnoticed. I'll build a port from the job bytes with the existing SerialWire proxy. Then I'll invoke the private handler by reflection, since it isn't public, passing the port as sender and null for the event args.

The handler probably asks the port how many bytes are waiting before it reads. In the proxy's Invoke, any value-type result defaults to zero, so BytesToRead would report 0. The handler would then likely read nothing and register no order. I'll make the proxy answer get_BytesToRead with the current m_toRead.Count. Because Read drains that queue, the count drops as the handler reads. Once the queue is empty, a further Read still throws a TimeoutException, which keeps the end of the stream realistic. I'm keeping the proxy rather than adding a separate fake port class, because the Write and Read behaviour other tests rely on then stays as it is.

The handler may do its work through a callback or on a later tick. So I'll wrap the invoke in Received inside Confirmed, as the other receive-path tests probably do. The test should still pin down three things: exactly one confirmation opens, and the shop's delivery API then shows customer_tel 010-2468-1357 and the o_addr starting with the 강남구 address. The summary should say the port "receives" the job rather than "captures" it.